The command-item modules name the text-box input control in several different ways. This file uses InputControlTypeIntValue.enumTextbox, and other modules use ControlsTypes.enuTextBoxControl, InputControlTypeEnum.IsTextBox, inputControlTypesEnum.inputbox_ or MyInputControlType.TextBox. The input control type should be expressed one consistent way across all modules. That keeps the definitions readable and lets the project build against a single enumeration.

In this module, the Domain, User and Iteration items all set InputControlType to InputControlTypeIntValue.enumTextbox. Sibling NLTest modules set the same concept through differently named types and members. I intend to settle on InputControlTypeEnum.TextBox as the one spelling. The references to the other names probably go away as part of this, so every module has to move at once. Otherwise some will stop compiling.

I am not adding an alias or keeping the old names as synonyms. That would leave the same confusion in place. I also need to check that TextBox maps to the same underlying behavior that enumTextbox had, so the rendered control does not change. The other properties on each item stay exactly as they are: AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor, SyntaxPosition and the rest.

Some callers qualify the name as Declarations.InputControlTypeEnum.TextBox. The unqualified form used here probably resolves through an import, and I should confirm that. The IFM module also switches from globalSyntaxPositioN_ to globalNextSyntaxPosition_, and that rename needs checking too.

A build of the whole project is the main check. Beyond that, a simple test could load each command's item collection and confirm that every text-entry item reports the TextBox control type.